When the service stops while several TCP clients are connected, not every client is disconnected. Some sockets stay open, and the shutdown loop can fail partway through. Stopping should close each connected client exactly once so that clients see the connection end and the stop completes cleanly.

The shutdown loop runs client_connected.Count times. Each pass it uses Find to pick a client whose Number_of_Client is not ClientNbr - 1. Closing does not remove the client from the list, so Find probably returns the same client on every pass. Other clients are never reached, and the client numbered ClientNbr - 1 is excluded outright. There is a second problem: after disposing the SDO thread, the code sets the whole sdoHandlerChannel to null. On the next pass, reading client_close.sdoHandlerChannel.mCanChn_SDO_thread for that same client then throws.

I'll match on ContinueProcess instead of the client number. This only works if closing a client clears that flag, so I need to confirm the close path sets it to false; otherwise Find will keep returning the same client. I'll also null only mCanChn_SDO_thread, which keeps the channel object usable. The test should connect three clients, stop the service, and assert that every client then reads the connection as closed.